The contract-modification view controller declares several view-element fields, such as the supplier-modification fieldset, the no-supplier-changes span and the rejected-buyer-log table and rows. Other parts of the same partial class probably declare them too. The controllers should compile cleanly, with each element field declared once.

SalesContractModificationViewControllerGenerated declares protected fields for _fdsSupplierModificationDetailFieldset, _spnNoSupplierChanges, _fdsSupplierModificationDetailFieldsetTblRejectedBuyerLogsTable, _trRejectedBuyerLogsRow, its two cells, and _trRejectedBuyerLogReasonRow. Because the class is partial, any other part that declares the same names breaks the build, and I suspect that is what is happening here. The sibling controllers (ProcurementContractModification, SalesContractEdit, StandaloneSalesContractEdit and the budget-commitment ones) show the same pattern, so I am clearing the duplicate or stale declarations across all of them in one pass.

The alternative is to delete the other copies and keep these ones. Dropping them from this part is probably simpler, because the builder methods elsewhere still expect the fields to exist. I still need to confirm that some other part of this class declares every one of these names. If none does, the methods that assign them would stop compiling, and I would either keep the declaration or remove those usages too. A full solution build is the real test. A view render of the rejected-buyer-log rows would confirm that nothing changes at runtime.